Several Lua-facing helpers break in ordinary situations. Creating a resource under a parent path fails when the prefab has no RectTransform, when no active object has that path, or when a parent used earlier has since been destroyed. A tick whose Lua handler raises an error fails silently and then never fires again. Two downloads of the same URL at once make the second fail. The payment POST can leave its streams open when something goes wrong. Each of these should degrade gracefully, and the Lua errors should be logged, so that scripts keep working.

The resource path first. The object is instantiated, and then `GetComponent<RectTransform>()` is called inside a try block. That call does not throw when the component is missing; it returns null. The catch therefore only helps in the case where the object is not a GameObject. The null comes out of the try and fails later at `tempr.transform.SetParent`, outside any handler. The parent cache has two problems of its own. `parentsDic.Add(parentpath, GameObject.Find(parentpath).transform)` throws when Find sees no active object. Once an entry exists it is never checked again, so a destroyed parent stays cached, and every later object created under that path lands on a dead Transform.

My plan for that path: return the object unchanged when `tempr` is null, matching what the comment already promises for the exception case. For the cache, I look the parent up again when the key is missing or when the cached value compares equal to null. Unity's overloaded equality treats destroyed objects as null, so one test covers both cases. I store the result through the indexer, because re-looking up an existing key would make `Add` throw. When Find returns nothing, I cache null, and `SetParent(null, ...)` leaves the object at the root. That seems better than throwing. Since a null entry gets looked up again on the next call, a parent that appears later will still be found.

For `TickNotify`, the bare catch is there for a tick that was unregistered during the wait. It also swallows any exception from the Lua call. In that case the code that clears `bExcuted` or removes a once-tick never runs. The tick is left marked as executing, so it probably never fires again, and the error disappears without a trace. I will catch `Exception`, and if the key is still registered, log the error. Then I do the same bookkeeping as after a successful call: remove the tick if `bOnce`, otherwise reset `bExcuted`. If the key is gone, this stays the silent drop it was before, which keeps the unregister-during-wait case unchanged.

The payment POST opens the request stream and the response reader and closes them by hand. An exception during the write or the read would leave them open, and the response itself is never disposed. Wrapping the writer, the response and the reader in `using` blocks fixes that without changing what Lua receives. For `UrlProgress`, `Add` throws on a duplicate key, so a second concurrent request for the same URL dies before it starts. Switching to the indexer lets the later request take over the entry. One side effect is that whichever request finishes first removes the entry, so progress for the other request stops being reported early. Progress is only informational, so I accept that. Keying by something unique would mean changing how Lua asks for progress, which I don't want to do here.

The comments beside each of these spots describe the old failure modes. They need rewriting to state the new behaviour: the cache re-lookup, root placement, error logging in ticks, and the shared URL entry.

Tests should pin down the following. A repeating tick whose handler always errors keeps firing at about the same rate as a healthy repeating tick, and it can still be unregistered afterwards. After the parent is destroyed and recreated, a newly created object is parented to the new root, and a path that doesn't exist leaves the object at the root. Two simultaneous GETs of the same URL both deliver their callbacks.